When a page's first part still has a pending loader, the page's parts list never shows anything. For example, Ben's home page starts with an empty "continue watching" row followed by an open-ended row, and nothing ever loads. The first part should always be listed, as a not-yet-loaded entry if needed, so that touching it starts loading and the rest of the page can follow.

Both TakeWhile calls decide whether part i is visible by checking that the loader of the part before it is null. They read that slot through Math.Max(0, … − 1), so for the very first entry they read slot 0 itself. If part 0 has a pending loader, the visible prefix stops before it. SetCount then gets 0, and nothing is exposed that could be touched to post that loader. The page stays empty. The existing comment even says that the first entry checks slot 0 itself, but that is wrong: no part comes before the first, so nothing can block it.

I am replacing the clamp with an explicit "first entry is always taken" case. In tempPageParts that case is index + i == 0, and in the count it is i == 0. When index is above 0, i = 0 still reads slot index − 1, the same as before, so the later parts behave as they did. A pending first part then becomes the last collected entry and is replaced by null, which is the existing not-loaded path. I also need to fix the comment. A test should remove parts from the seeded home page so that it starts with the empty continue-watching row, call Load(0), and assert that RangeLoaded fires and a ContentPagePart loads.